The batch edit dialog leaves its window alive after Save or Close. It only hides itself, so the form never goes through its normal closing events. Its title and button images are built with backslash paths, which only resolve on Windows. I want both buttons to end the dialog the normal way. The caller must still be able to read whether the data was saved. The images should load from the image folder on any platform the app runs on. This should match the other dialogs that are getting the same treatment.

Right now `btSave_Click` stores the result of `DataSave()` in `dlgIsDataSaved` and then calls `Me.Hide()`. `btClose_Click` sets `dlgIsDataSaved` to False and also hides. The comment says hiding keeps the form alive so the caller can read the flag and the edited rows. The side effect is that the form never really closes. FormClosing and FormClosed never fire, and the window just goes invisible. The image setup and the `bt_MouseDown`/`bt_MouseUp` handlers build paths by appending "\title\" or "\btn\" to `dlgMFile.MBookImagePath`. Backslash is not a separator outside Windows, so `Image.FromFile` would fail there.

For the lifecycle I'm switching both handlers to `Me.Close()`. When a form is shown with ShowDialog, Close ends the modal loop but does not dispose the form. The caller can therefore still read `dlgIsDataSaved` afterwards, and the comment should say that instead of talking about hiding. This relies on the dialog really being shown modally. I still need to check the call sites. If any of them use `Show`, Close would dispose the form and reading the flag afterwards would be wrong. Closing a modal form with DialogResult still at None also sets it to Cancel. Callers that branch on DialogResult need a check, though the flag is probably what they use. Callers should dispose the dialog themselves once they are done with it.

For the paths, I'll use forward slashes in the title and button image paths. Windows accepts "/" too, so this is one form that works everywhere. Path.Combine would be cleaner, but every dialog here concatenates strings the same way. Keeping the same shape keeps the edit small and consistent with dlgAutoLists, dlgCSV and dlgTagInput, which get the same conversion. One edge case: if `MBookImagePath` already ends with a separator, the result has a doubled one. That is tolerated on both platforms. The icon path for this dialog may still use a backslash and should be checked. Some of the other dialogs still build their icon path with backslashes after this round.

A test should confirm three things. After Save, the caller reads `dlgIsDataSaved` as the value `DataSave()` returned. After Close, the caller reads False. In both cases FormClosed fires. Another check should confirm the title, `_up` and `_dn` images load with the new path form, on Windows and on a non-Windows runtime if one is in use.